The HUD's action point countdown ignores the player's AP mastery. Players who have the mastery that shortens AP recovery still see the next point due after the full base recovery time, so the top bar's timer runs behind the server. The countdown should take the mastery's reduction into account so the HUD matches the real recovery.

Right now OnActionPointTick resets the counter and sets APNoticeTime from the seconds the server reports. It then puts APRecoverTime exactly the "Aprecover" constant's Value01 after that. Nothing in that calculation looks at the character's masteries, so a player with the AP recovery mastery gets a predicted refill time later than the real one. The mediator already carries APBonusID. The fix is to look that ID up in the CharacterMastery table and subtract its AttributeValue, scaled by 0.01, from the recovery seconds.

The ID may not be in the table, for example when no mastery is learned or the ID is a default. In that case the bonus has to be zero and must not throw, so I check ContainsKey before indexing. The 0.01 scale is my reading of how AttributeValue relates to seconds, and I should confirm it against how the server applies the mastery. A test should pin down two things: with no matching mastery the recovery time equals the plain constant, and with a mastery present it is shortened by exactly the scaled value.